In the map item-get flow of MainMenuScene, a local flag records that some granted items did not fit in the present box. Its name reads like a member field and suggests "got something", the opposite of what it means. It should read clearly as "the box was full" so the logic is not misread.

Right now the local `m_get` starts false, and it is set to true whenever `GlobalData.AddPresentBoxItem` returns false for an entry of `it`. When that happens, the entry is also set to zero. After the loop the flag goes to `m_itemGetWindow.StartDraw` to signal that some items were lost. The trouble is the name. The `m_` prefix is the class-member convention used everywhere in this file (`m_itemGetWindow`, `m_phase`), but this is a method local. And "get" says the opposite of its true meaning, right next to a real `get` local that holds the success result. Renaming it to `boxFull` makes the failure meaning obvious without touching behaviour.

This is a rename only. I also update the comment that mentions the old name. The initial value, the condition, the zeroing of `it[i]`, and the argument position in `StartDraw` all stay exactly as they are. The matching parameter inside the item-get window is probably worth a look for the same naming issue. No new test is needed beyond confirming the overflow message still appears when the box is full.